The durable HTTP operation states "Pending", "Confirmed", "Applied" and "Rejected" are written as bare string literals in many client classes and in the outbox store. A single typo or case slip would silently break replay, resume or cleanup logic without any compiler help. Every reader and writer of these states should refer to one shared definition, with no change in behavior.

In this file the code decides whether to replay a stored response by checking operation.State == "Confirmed" and a non-empty ConfirmedResponse, and it does this in two places. When it scans for resumable atomic retencionp POST operations it uses an ordinal string compare against "Pending" or "Confirmed". The outbox store writes those same literals when it creates an operation, confirms it, rejects it or marks it applied. Other clients also read them to decide IsConfirmed and IsResumable and to clean up applied operations. Nothing ties the readers to the writers, so a drift in spelling would make Confirmed operations stop replaying, or make Pending ones never resume.

I am switching to string constants on DurableHttpOperationStates and not to an enum. State is a persisted string, and stored operations already hold these exact values, so constants keep serialization and existing data unchanged. The constant values have to match the old literals exactly, including case, because the comparisons stay ordinal. Every other file that compares or assigns a state should move to the constants in the same change. A test should assert each constant's value, and that a stored Pending or Confirmed operation for api/retencionp/atomico is still found and replayed.